In the track-removal popup, the two clickable rows are held in locals called relOne and relTwo. The names say nothing about which row removes the selected track and which removes all tracks, so the click wiring is easy to misread. The locals should be renamed to say what each row does, and behaviour should stay the same.

The code looks up two RelativeLayouts from the inflated layout, relRemoveSelTrack and relRemoveAllTracks. It stores them as relOne and relTwo and attaches HandleDeleteTrackClick and HandleDeleteAllTracksClick to their Click events. The wiring is correct, but the generic names hide the pairing. A reader has to go back to the resource ids to check that "one" goes to the single-track handler and "two" to the delete-all handler.

I'll rename the locals to relRemoveOne and relRemoveAll, which match their resource ids and handlers. I'm not extracting a helper or changing how the views are found. That would widen a purely readability change. The variables are local to this method, so only the declarations and the two subscriptions change. Nothing observable changes, so no new test is needed. A check that tapping each row still calls the right handler is enough.